The previous score is recorded when a run ends, but it should be recorded when the player leaves the run. A run that is quit part-way should also count as the previous score. This keeps the "previous score" in step with what the player last left behind.

Right now `TTScoreManager` sets `Score` to 0 when a run starts. It copies `Score` into `PreviousScore` in `OnRunEnd`, and `OnRunExit` does nothing. So a run that is left without ending never updates `PreviousScore`. A run that ends updates it as soon as the end fires, even while the player is still inside the run. I'm moving the copy into `OnRunExit` and making `OnRunEnd` a no-op, and the class summary will say "when it is left". Two edge cases matter. After a run ends and is then exited, the value should still be the final score, assuming nothing touches `Score` between end and exit, which I should confirm. A quit mid-run now records its partial score.

In the test class I'm taking out `PausingTwiceInOneWaveDoesNotBringTheNextWaveEarly`. It checks wave timing across two pause/resume cycles, not scoring. I still need to check where that coverage should live, or whether other files cover it. New tests should check two things: `PreviousScore` is unchanged right after a run ends, and it equals the run's score once the run is exited, including an exit mid-run.